The Simulation stopwatch view model uses a cryptic range variable, `strt`, when it rebuilds the list of visible stopwatches. A comment also names the no-source triggers as "Simulation and None" when it should say "Value and None". This is part of a wider naming and typo cleanup across the Simulation UI. The misleading names make the code harder to read and maintain, and behaviour must stay exactly the same.

The item rebuild walks `_simConfig.Stopwatches` and keeps only those with `UIVisible` set. For each one it reuses the existing `VmStopwatchItem` whose `SimulationStopwatch` matches, or creates a new item that starts expanded when `firstTime` is false. The result is then synced into `Items` through `SyncFrom`. The range variable is called `strt`, which reads like a typo of "start" and says nothing about what it holds. I am renaming it to `stopwatch` in every place it appears in the query. A missed spot would either fail to compile or pick up the wrong symbol.

In the method that returns trigger sources, the fallback branch returns an empty set. Its comment says "Simulation and None" triggers, but it should name Value and None. I want to confirm that against the trigger enum before I fix the wording. Neither edit changes logic, so existing tests should pass unchanged. The useful check is still that visible stopwatches reuse their items and that the no-source branch yields nothing.